A managed TextChanged event handler attached to an IconTextItem subclass should fire for every in-place edit, and run before the class handler that may refuse a value. That includes edits the subclass then refuses, such as "no". The existing edit test should cover this ordering.

The test builds a TrackedItem on the canvas root and configures it with "yes". It then edits twice. The subclass refuses "no", so Text stays "yes", and it accepts "maybe". The test then checks that Changed is 2 and Stopped is 2, and that the GObject refcount at IntPtr.Size is back where it began. A user-connected TextChanged handler is never exercised. So nothing pins down whether managed event subscribers run, or whether they run before the class handler that vetoes the edit. That depends on how the signal is connected relative to the overridden class closure, which still needs a look in the binding code.

I will subscribe a counting lambda to TextChanged right after reading the refcount, and assert that it counted 2. That means it also fired for the refused "no". The refcount assertion stays after it, so attaching the handler must not leak a reference. The comment states the expected ordering so a regression toward "after" semantics shows up as a count of 1.